The value-code suggestion helper labels its list of already-used codes with a name that reads as "exclusions" instead of saying what the list is: the codes already taken in a column. The parameter should read clearly at call sites. Code suggestion behaviour must not change.

Both places in OptionCardModel that create a new OptionValueChip ask ImportValueCodes.SuggestFor for a code, passing the "VAL" prefix and the column's takenCodes through a named argument called excluding. The comment in CommitValue already talks about avoiding every code already taken in this column, and the local variable is called takenCodes, so calling the parameter taken matches how callers think about it. I'm renaming the parameter, not adding an overload that accepts both names, because keeping two names around only prolongs the confusion.

Since the name is used as a named argument, every caller has to move to taken: in the same change. Here that means both SuggestFor calls, and probably other call sites in further files that still need a look. The existing difference where the second path trims valueName for the chip but not for the suggestion stays as it is. A test should check that the suggested code still avoids everything in takenCodes.